Enemy shooters set to fire only when the player is within range still fire from the start of the level, even when the player is far away. Both the normal shooter and the homing shooter should hold fire until the player comes within their configured distance.

Right now, Start in EnemyShooter and EnemyShooterHoming always calls InvokeRepeating for Shot, after startfire seconds and every firerate seconds, whether or not checkDistance is set. For EnemyShooter, Update starts its own repeating Shot when the player comes within distance and calls CancelInvoke once the player moves out of range. That only stops the Start-driven firing after the player has first been in range and left again. Before that, an out-of-range shooter fires anyway. The fix is to have Start schedule Shot only when checkDistance is false, so that range-gated firing is left to the logic in Update. I won't cancel in Update on the first frame, because that would let a frame of firing slip through, and it would also depend on the order of the range checks.

The tests add a second scenario to the existing shooter tests. The first sets checkDistance with distance 120 and runs 60 frames, then expects exactly one EnemyShot. The second restarts with three lives, sets the homing shooter's distance to 200, and expects exactly three Missiles after 101 frames. I probably need to check that the homing Update does the same range gating, so that these counts reflect in-range firing only.